Several client classes cast `_client` to `IWebMClient` every time they reach `LinkHelper`, `Raw` or `ImpersonatedUsername`, and a few other spots carry casts that add nothing. This noise makes the request code harder to read. The redundant casts should go, with no change in behaviour.

In this script-execution method, each call on `_client` goes through `((IWebMClient)_client)`: once to get the link from `LinkHelper.ExecuteScriptToLinkAsync(identifier)` and once for `Raw.PostAsync`. The same pattern shows up in the upload, password-reset, set-password and impersonation-header code. The casts read as if `_client` might not be an `IWebMClient`, but I expect the field is already typed so that `LinkHelper` and `Raw` resolve on it directly, which makes the cast a no-op. I still need to confirm the declaration of `_client` in each class. If it is a base type, removing the cast will not compile.

I am only removing the casts and not touching the logic. A null `arguments` still produces a POST with no body, and `HandleErrors` still runs on the response. The other leftover casts get the same treatment: the extra `IUserGroupConfiguration` cast in the deserializer, the re-cast of `value` where `strValue` is already bound, and the `JArray` cast on `JArray.Parse`. Existing tests covering a null versus non-null body and error handling should pass unchanged.